The comment above the AlGeoLab call for the domino induction "TRY IT" stage says the final null argument leaves out the wrong-answer text. That misdescribes the parameter. The comment should correctly say what that argument omits, so readers are not misled about the lab's settings.

The stage builder returns LessonStageData.AlGeoLab with a long positional argument list. The second-to-last argument is the success message, "Both! The base case pushes the first domino…", and the last argument is null. The comment above the call says that null drops the text for the wrong-answer case. Going by the parameter's actual meaning in AlGeoLab, the slot holds action text, not feedback for a wrong answer. The comment is the only thing wrong. The call itself is correct and stays as it is, including the arrays and the 80, 0, 0 settings.

I'll just fix the wording to "leaves out the action text". I could add a named argument to make the call self-documenting, but that would change a call that otherwise matches its neighbours. Other stages probably carry the same stale comment, so those still need a look to keep them consistent. Since nothing at runtime changes, there is no behaviour for a test to pin down.